There is no end-to-end test for a player opening the tournament popup before joining. Nothing checks that the popup shows the current day round's remaining time and a "Play" button, or that tapping Play opens a level's tasks and hides the popup. Regressions in this first-open flow could ship unnoticed.

The suite already drives the tournament hub. For example, it covers a round that ended on the server and shows its result and prize once. It does not cover the first open. The new test starts the game and invokes the click on the "TournamentEvent" notification button in the game window. It then waits for the "TournamentPopup" window to open completely. The day round is not joined before a first score and probably ends at midnight UTC. So rather than hard-coding a string, I compute the expected text from DateTimeUtils.GetCurrentTime(): the seconds left to the next multiple of 86400, formatted as "Xh Ym", or "Ym Zs" when under an hour. I wait until timerTextElement matches, because the timer ticks. Then I assert playTextComponent reads "Play".

Tapping playButton should open "TasksForLevel" and leave the popup invisible. Tests share static state between games. TournamentEventItem keeps processed rounds in a static m_ProcessedParts list. One that an earlier game left unfinished could be finished by this player. So the test setup must reset that list to empty alongside the existing store reset.